The table list's quick "find seat" needs a pinned-down, dependable behaviour. Before the player has entered any room, it should report that no seat was found. Once the player has entered a room, it should report the table and chair the server assigned in that room. This matters because the table view relies on this result to place the player, and today nothing covers either outcome.

The TableController task TABLE_QUCIK_FIND_SEAT should fire either TABLE_FIND_SEAT_FAIL or TABLE_FIND_SEAT_SUCCESS. On success it carries a Hashtable with "table" and "chair" entries. The seat it reports has to come from the room the player actually entered, meaning the roomID and roomStation in WPServer_EnterRoomResp. It must not be some stale or guessed value. When no room has been entered, it has to fail rather than succeed with defaults. The controller and TableModel.Singleton.FindSeatInfo probably need to record the enter-room response and read it when the task runs. I still need to check how the model is populated, and fix it there if it isn't.

The test drives both paths in order, in one fixture session. First it asks for a seat before entering and waits frames until exactly one failure is counted. Then it enters room 101 through CommModule.EnterRoom with HallFixture.GameId and asserts the response succeeded. It asks again and waits for exactly one success notification. It checks that "table" equals the room ID and "chair" equals the station, and afterwards that FindSeatInfo.Found is true. I register the failure handler with BaseController.AddNotifyHandler and always remove it in a finally block, so a stray handler can't leak into other tests. Hashtable needs System.Collections imported.